After a session stops cleanly, the input device reservation it held is never given back until the local side closes. This leaves capture inputs reserved for no reason. A cleanly Stopped session should release its reservation. Winding-down and failed states should still keep it held.

The release check in MainViewModel sets `releaseable` only when several things hold. There must be a reservation and no `activeBackendSession`. Neither `audioInputs` nor `session` may need a restart, and nothing may own capture. Unless `localClosed` is true, the session state must also not be Stopping, Faulted, PartiallyRunning, Reconnecting or Stopped. Stopped does not belong in that group. It is the clean end state, and nothing will come back to use the input. Treating it like Faulted or Reconnecting means the reservation leaks until local close.

I'm dropping Stopped from the blocking set and updating the comment so it says "failed" states rather than "terminal". Faulted still counts as terminal but must keep blocking release. Tests should cover four cases. A Stopped session with no backend, no restart flags and no capture owner disposes the reservation. Faulted and Reconnecting still keep it unless `localClosed` is true. A Stopped session that still has an active backend session or a capture owner stays held.